The scoring-field block in `InTheZone` is cluttered with piles of repeated `[Header("Scoring")]` and `[Header("Goals")]` attributes stacked on private score fields. There is also an unused local in the held-object handling and a probably needless cast in the auton wait timing. This noise makes the class harder to read and may raise compiler or IDE warnings. I want the cruft cleaned up so the file reads clearly, with match timing, scoring and held-object behaviour left exactly as they are.

Right now each private score field, from `blueStackScore` through `blueParkingScore`, carries one or two extra `Header` attributes that alternate between "Scoring" and "Goals". The whole block already sits under a single `[Header("Scoring")]`, and a Unity header only decorates the inspector. These fields are private and, as far as I can tell, not marked for serialization, so the extra headers probably draw nothing. Piling several onto each field says nothing useful and looks like an accident. I'll keep the one leading "Scoring" header and drop all the rest. The `[Header("InTheZone")]` on `matchLoadsRemaining` stays as it is. Since these fields are not serialized, no saved scene data should depend on the headers.

In the robot-reset path, `holder` is fetched with `FindComponentInDescendents<HoldObject>()` and never used. The loop only uses `heldObjects` from `FindComponentsInDescendents<IHoldObject>()`, and the `if` already makes the same lookup as its guard, so I'll remove the local and leave the guard alone. In the auton wait branch, `matchTime = matchDuration - (float)autonDuration` probably doesn't need the cast. If `matchDuration` is a float, the subtraction is done in float anyway. If both are integers, the result is still exact and only converted when stored into `matchTime`. I'll check the field types before relying on that. A quick test should confirm that `matchTime` still holds at `matchDuration - autonDuration` while waiting for the driver phase, and that `autonPauseTime` still grows each frame.